Several controls in the mobile app use local names that say nothing or mislead. WidgetList tracks whether its pending notification has been scheduled with a flag called hasHidden, and uses names like correct, w and s for visibility, appearing children and the parent scroll view. Similar short or odd names appear in neighbouring controls and pages. This makes the widget visibility and notification logic hard to follow and easy to misread. The names should describe what they hold, and behaviour should stay exactly the same.

In WidgetList the boolean hasHidden guards a one-time block. When the first temporary update card arrives and the flag is still false, the block sets the flag and starts a 250 ms Task.Delay before calling FadeTo(1, 300). Nothing hides anything there. The flag only records that the delayed notification has been scheduled, so I am renaming it notificationScheduled. Elsewhere in the loop, correct means the index is below ShowingWidgets, so isShown fits better. The pattern variables w and s become appearingChild and scrollView.

I am keeping this a pure rename and not reworking the logic. The Android scroll reset, the hasScrolled check and the OnAppear/OnDisapear calls stay as they are. OnDisapear keeps its spelling because it is an interface member and other code probably implements or calls it. Because the flag is a private field, renaming it touches nothing outside this class.

The same clean-up reaches nearby files. In WidgetPresenter, the backing field dgh becomes viewToShow, native becomes presenter, and a becomes appearing. In the food page, lastPage becomes todayPage because it holds today's tab. A toolbar helper is also changing its Parent access, and I should check that it still compiles. For tests, the current behaviour should stay pinned down. The notification fade is scheduled only once per list even when many temporary cards arrive, and only children with index below ShowingWidgets are visible and receive OnAppear.